When an item flies into the shopping trolley during the write step, it follows the wrong path and does not settle in its slot under the "道具" node. It should arc up over the cart and land exactly in its slot, so the reward animation looks right.

Right now the three-point array holds the item's current position first, the slot position last, and a control point in the middle. That control point sits three quarters of the way from the item to the slot, raised by Vector3.up. This is the natural order for a simple "through these points" path. However, the tween that consumes the array probably reads it as a cubic Bezier: first the destination waypoint, then two control points, with the start taken from the item's current position. I still need to confirm that in the path call below. Read that way, the item is sent back to where it already is, with the slot treated only as a control handle, so it never ends at itemEndPos.

I will keep the Bezier interpretation, because it gives the smooth arc the comment describes. Switching to a path type that passes through every point would change the curve's feel. So the destination goes first and both control slots take the same raised point. That point is computed explicitly from item.position and itemEndPos, because the start position is not stored in the array any more. The slot lookup, including the _currentWriteTimes - 12 branch, and the 0.7 second layer reset stay as they are. A check should pin that the item finishes at itemEndPos and rises above the straight line between start and slot.